The page helpers for writing HTML elements take parameters whose names differ from the HTML attributes they produce: the class attribute is passed as cssClass, and a link target as url. This mismatch has already caused at least one mix-up, where an image's inline styles were passed as its class. Callers should be able to write elements using the real attribute names, so that `class` means class, `href` means a link target and `src` means an image source. Every page that builds markup, including the cash summary report list, must keep producing the same output under the new naming.

This handler renders the cash summary report list. It loads the CashSummary objects for the current file, keeping those with at least one period and ordering them by the first period's From date. It writes a Bootstrap panel with a heading, a "New report" button and either an empty-state well with a large "New report" button or a striped table. Each row of that table has Edit and View buttons, the From and To dates, and the description. All of this goes through the element helpers (Div, Span, A, Table, Td), and those calls use the cssClass and url parameter names.

The underlying problem is naming, not behaviour. cssClass reads like "CSS" in general, and url says nothing about which attribute it fills. The logo settings page shows what that costs: it passes a style string as cssClass to Img, so the image gets a meaningless class and none of the intended sizing. I am renaming the helper parameters to the HTML attribute names, and this page has to follow. Since `class` is a C# keyword, the parameter becomes @class, and callers write @class: at the call site. For anchors the parameter becomes href, and for images src.

I could keep the old names as overloads or optional aliases so this page compiles untouched. That would leave two spellings in use and the ambiguity would stay, so I am changing the call sites instead. Named arguments make the compiler a good guide: any missed cssClass: or url: probably stops compiling once the helper signatures change, so the build itself lists the remaining call sites. That list includes the logo page, plus other pages that still need a look. In this file the edits are mechanical. Every Div, Span and Table class becomes @class, and each A call switches url to href and cssClass to @class. The style values, button classes, text and control flow stay the same, including the early return when there are no cash summaries.

The thing to watch is positional or mixed arguments. If any helper's parameter order changed along with its names, a positional call could silently bind a value to the wrong attribute. Here every attribute argument is named, and the Td calls use only style, so they are unaffected. The row links still come from cashSummaryForm.ToUrl() and cashSummaryView.ToUrl(), so the targets do not move.

A test should render this page twice, once with no cash summaries and once with a few. It should check that the output markup is unchanged: the panel, panel-heading and header classes, and the well with its inline style in the empty case. It should check the btn classes and href values on the New report, Edit and View links, and the table-striped class on the table. A matching check on the logo page should confirm the max-width and max-height rules now land in the img style attribute and that the image URL lands in src.